The game network controller and the card-hand AI code are hard to read. Local names such as `answer` and `data` hide that the arrays hold shuffle swaps. A flag called `type` decides between a player and a computer hand. The table setup method is still called `startTempCode`. Magic numbers stand in for seat and suit values. The bot's bidding checks are named as if they were random, although they follow fixed rules. I want these names to say what the code does, with game behaviour left exactly as it is, so the AI and networking code is easier to maintain.

The controller's names often say little or mislead. In the deck setup and in the rematch path, `Deck.Shuffle()` returns an int array that gets serialized and sent to peers. On receipt, `ReceiveNewDeck` feeds it to `Deck.ShuffleWithSwaps`. The variable is `answer` on the sending side and `data` on the receiving side. Both are the same thing, the swap sequence, so I'll call it `swaps` everywhere. `CreateHandCards(bool type)` returns a `PlayerHandCards` when the flag is true and a `ComputerHandCards` otherwise, so `isPlayer` describes the flag. `startTempCode` only resets the trump image and wires up the score labels, so it should be named for that job, something like `InitTable`.

There are a few small expression issues as well. The trick-win sound plays when `(int)pcCards[winner].handCardPosition == 0`. Comparing against `HandCardPosition.SOUTH` says "the local seat" directly. I still need to confirm that SOUTH is the enum's zero value, or the sound condition would change. `ChangeTrumpImg` takes a `CardColor?` named `name` and checks `name.HasValue` a second time inside a block that is already guarded by it. Renaming the parameter to `color` and dropping the inner check leaves the logic the same. `ViewTableScore` calls `.transform` on results of `Transform.Find`, which are already transforms, so those calls can go. `setBidCard` uses a temporary only to assign it once.

The larger naming problem is in the bot bidding calls: `RandomTakeCard`, `RandomTakeSun` and `RandomTakeColor`. The existing tests show they are rule-based, not random. They check for three of a colour, point totals, aces and tens. Anyone reading "Random" would assume the AI guesses. Renaming them with an "Ai" prefix fixes that, but they are defined on the hand class, so the definitions, every call site in the controller, and the test file all have to move together. I'll search the project for any other callers before renaming.

While I'm in the hand class, I'll fix its internal names in the same pass. `NonTeamMatesPlayedAllTheirCards` actually checks whether both opponents have a card on the table this trick. `CompareMyTeamCardToCardsOnTheTable` calls the current player's own card `myTeamCard` and the partner's card `myTeamMate`, which reads backwards. There is also a misspelled `Exits`, and some one-use temporaries. On the UI side, `PassColor` sends a literal `4` for passing. Using `(byte)CardColor.NONE` expresses that intent, but I should check that `NONE` really casts to the byte the controller treats as a pass, so the pass path keeps behaving the same.

I'll do plain renames and not restructure anything, such as merging the two deck-shuffle paths into one helper. The goal is readability with zero behaviour change, and collapsing code paths would make it harder to review. The RPC name string `"ReceiveNewDeck"` stays the same. Photon matches RPCs by method name, and only a local parameter is renamed. `InitTable` is called only from `StartNetworkGame` in this file, but a subclass or other script might also call `startTempCode`, so that needs a search too.

For verification, the existing bidding tests should pass unchanged under the new method names, with the same true/false results and the same chosen colours. If there is no test that the trick-win sound fires only for the SOUTH seat, one would pin down the enum comparison. A check that passing a colour still sends the same byte value would guard the `PassColor` change.